The checkout's payment return links are malformed. The approved and failed return URLs put the payment return action key directly against its value, with no "=" between them. The return action therefore can't be read when the customer comes back from payment. The emails sent for each sub-order also pick the wrong rights. They match rights by the sub-order's email part number, with a fallback for null or the default part number. So a sub-order's email can include rights belonging to other sub-orders or miss its own. Each email should carry exactly the rights for that sub-order's lines.

In the checkout code, the query strings for the approved and failed return URLs are built with SetValue. The SalesOrderGUID entry is written as key + "=" + value. The PaymentReturnAction entry is not: it concatenates the key and the enum name directly, giving something like "actionApproved" instead of "action=Approved". Anything reading that key on return would find nothing. The fix is to insert "=" in both places, matching the sibling entry. The approved array has three slots and the failed one two; I'm only correcting the key/value form, not the array sizes.

For rights emails, the loop over salesOrder.SalesOrders filters rights by comparing x.ProductVariant.PartNumber against so.EmailPartNumber. There is a special case when EmailPartNumber is null, which matches null or default part numbers. This is only a proxy for ownership. Two sub-orders sharing a part number, or default-part items, both collect the same rights, so a right can be emailed twice or under the wrong sub-order. The right already carries a SalesOrderDetailID. Filtering on so.SalesOrderDetails.Any(d => d.SalesOrderDetailID == x.SalesOrderDetailID) ties each right to the lines it came from, and it avoids dereferencing ProductVariant. A right whose detail belongs to no sub-order is no longer emailed. I should probably confirm that SalesOrderDetails is populated on these sub-orders.

Tests should assert that both return URLs carry "PaymentReturnAction=Approved" and "PaymentReturnAction=Failed". They should also check that, with two sub-orders sharing a part number, each email lists only its own rights.